The text pipeline implementations disagree on what their result looks like: the passthrough pipeline and the faithful Turkish pipeline build the shared pipeline result with different field names, so they cannot both compile against one result shape. Both should report the same stages and safety fields under one consistent set of names.

Right now PassthroughTextPipeline fills the result with RawTranscript, NfcNormalized, BlindFixed, PreTrim, Trimmed, Final and flags like LlmProposedEdit, LlmEditRejected, ProtectedTokenSetStatus and RejectedPhrases. FaithfulTurkishTextPipeline uses RawTranscript, NormalizedTranscript, VocabularyCandidate and others, plus AppliedRuleIds, MeaningGateRejected, Failed, ErrorCode and RiskCodes. Those are two incompatible vocabularies for what is meant to be one record. I am settling both on a single stage-oriented set: Raw, Normalized, Lexicon, Itn, Styled, Output, then AppliedRules, FellBackToRaw, Degraded, SafetyCode and SafetyRiskCodes. The faithful pipeline also passes SentencePunctuationPreserved to LiteralDictionaryResult with the wrong casing, which I am fixing alongside.

For passthrough, the values stay as they are: Raw keeps the untrimmed transcript, every other stage is the trimmed string, both booleans are false, SafetyCode is "SAFE", and both lists are empty. The comment naming RawTranscript needs to say Raw. The record definition and any consumers reading the old names probably need updating and still need a look. A test should pin that only Raw keeps outer whitespace and that passthrough never reports fallback, degradation or risk codes.